When a client is cancelled, the internet link screen should be read-only. Nothing currently checks that a link picked from the grid on that screen still cannot be deleted. Selecting the row should load the link's details while the delete button stays disabled. Without coverage, a change to the row-click handling could quietly re-enable deletion for cancelled clients.

The existing tests in this class build data through PRO_LinkDAO and open frmLinkInternet, then check the form's state and clean up in a finally block. I want the same shape for the cancelled-client path. The second constructor argument, true, probably marks the client as cancelled. The risky moment is selecting a row in gvLinks, because the row-click handler loads the link into the form and could reset button states. So the test seeds one link with the description "LINK PRINCIPAL" for a client code of its own, 99952, so it cannot collide with other tests. It shows the form, triggers the row click, and asserts two things: tela.Link.Descricao is that link's description, and btnExcluir is disabled.

Simulating a real mouse click on a DevExpress GridView is awkward. Instead I invoke the private gvLinks_RowClick handler through reflection, passing a RowClickEventArgs built from a left-button DXMouseEventArgs with a click count of 2 on row 0. Since the client has only one link, row 0 has to be it. The catch is that reflection breaks if the handler is renamed: GetMethod returns null and the test fails with a null reference rather than a clear message. The finally block deletes the seeded link so the database stays clean.